On the bulk order entry page, modifying orders in bulk gives a wrong summary. The modify path handles each row, but the counts of successful and failed records that the caller reports afterwards do not change for modifications. They keep whatever values they had before the modify call, so the user sees an incorrect tally of what was processed. The success and failure counters should reflect every modify attempt, in the same way as other operations, so the final message tells the operator how many rows went through and how many failed.

The caller keeps two running counters, int_recordcount and int_recordFailcount, and hands them to InsertModifyBulkData from three places. The first is the branch where OEUC.OrderCanModify returns true. The second is the branch where the parsed quantity equals LastActivityQty. The third is the day-order path after GetOrderUploadVarAssigndelversionIdDay sets intVersionIdDay. Inside InsertModifyBulkData the counters are probably incremented on success or failure. I need to confirm that in the body. If they are, those updates never reach the caller, because the counters are plain int parameters passed by value. C# copies them, the method increments its own copies, and the caller's totals stay as they were.

strMessage is already passed with ref, so the author knew the pattern and simply did not apply it to the counters. The smallest correct fix is to mark both counter parameters as ref in the signature and add ref at all three call sites. Another option is to return a tuple or a small result object, or to make the counters fields on the page. Returning a result would mean reshaping every caller for no real gain. Page fields would spread state across postbacks and across other bulk operations. The surrounding code already threads state through ref parameters, so using ref here keeps the style consistent and the change contained.

Before I apply the fix, I should check two things inside InsertModifyBulkData. First, that it really increments these counters. Second, that it does not also reassign them in a way that assumed local copies, such as resetting them to zero. With ref, any such write would now clobber the caller's totals. I also need to check every path through the method, including the exception path, so that each attempt moves exactly one counter. Otherwise a row could count as neither or as both. intQuantity1 stays by value, and I should confirm the method does not rely on changing it either.

Only this file calls the method, and it is private, so the three call sites are the only places that need updating. The compiler enforces ref at the call site, so a missed call will not build. The rows that go to the else branches when a modify is not allowed presumably update the counters or the message themselves. I should check that they are not also counted again inside the method, which would double-count.

A test should upload a bulk modify file that mixes rows which succeed with rows that fail inside InsertModifyBulkData. It should then check that the reported success and failure totals match the row counts. It should cover all three routes: the modifiable branch, the LastActivityQty-equal branch, and the day-order branch. It should also check that the totals add up to the number of rows processed.